The sync library still builds `ItemAction` with a null argument cast to `MongoDatabase`. This ties it to a Mongo type that `ItemAction`'s constructor no longer takes in that form. Item lookup and start-point item listing must keep compiling and keep working with no Mongo database.

Today, both the item lookup and `GetStartPointItems` create an `ItemAction` from the decrypted connection's `dbContext` and a null cast to `MongoDatabase`. That cast probably exists only to pick between constructor overloads. The second parameter type of `ItemAction` is changing elsewhere, so a cast to `MongoDatabase` would no longer match. I could cast to whatever the new parameter type is, but that would tie this library to that type for nothing. Passing a bare null keeps the call sites independent of the Mongo type.

The catch is overload resolution. A bare null only compiles if overload resolution finds one best two-argument `ItemAction` constructor whose second parameter accepts null. I need to check that no ambiguous overload is left. Other places that build `ItemAction` with a cast null probably need the same fix. A test should confirm that both paths still return items from `dbContext` when no Mongo database is given.